When a robot's CPU is below a tier's CPU threshold, the tier calculations come out wrong. The CPU difference is computed with unsigned arithmetic and wraps to a huge value. On the top tier this makes the ranking-limited check false. In the progress calculation it gives a nonsense fraction. Below-threshold CPU should yield a negative difference so both results reflect reality.

On the top tier, `limited` compares the rating excess against `_currentCPU - _tierDataCpu[tierIndex]`. The existing comment says that subtraction is unsigned and wraps when current CPU is under the threshold, so a robot that is clearly over-ranked for its CPU never counts as limited. The interpolation further down has the same flaw: `_currentCPU - _tierDataCpu[lastTierIndex]` wraps before the cast to float, so the CPU progress fraction becomes enormous instead of negative. The fix is to widen both operands to `long` before subtracting, which keeps every uint value representable and gives a true signed difference.

I'd rather cast the operands than cast the result or reorder the comparison, because casting after a wrap keeps the garbage value. The divisor `_tierDataCpu[tierIndex] - _tierDataCpu[lastTierIndex]` is left alone, on the assumption that tier CPU thresholds ascend. That ordering still needs checking. The rating side is probably already signed, so mixing it with a `long` should compare correctly, but the type of `_currentRobotRanking` is worth confirming. Tests should cover CPU below, at, and above the top-tier threshold, and a negative CPU fraction between tiers.